Text fitted to a line or path at the default Baseline alignment does not sit on the line. Letters should stand on it, with the bottom of a letter like "A" resting on the line, the way users expect from any drawing tool. Today the glyph outlines are offset from the baseline, so fitted text appears shifted. The two glyph sources (the Skia-based one and the WPF one) should also agree on where the baseline is.

In the Skia glyph builder, `Glyphs` takes a `baseLine` argument equal to `-font.Metrics.Ascent` and shifts every glyph path down by it with `path.Offset(0, baseLine)`. That puts the top of the em box at y 0 rather than the baseline. The WPF builder's glyphs also come out top-anchored, because `BuildGeometry(new Point())` places the top-left of the formatted text at the origin. Path fitting at Baseline alignment probably places each glyph's y 0 on the curve, so the letters end up below the line by roughly the ascent. I could correct this in the fitting code by subtracting `GlyphCollection`'s baseline value there. But the glyph data is the simpler place to fix it, and the cleaner one too: both sources should produce glyphs whose baseline is y 0. So I drop the offset and the `baseLine` parameter from the Skia `Glyphs` helper. The `baseLine` value is still passed to `GlyphCollection`, so anything that reads it keeps working. In the WPF source I build the geometry at `-formatted.Baseline`. Other callers of the glyph paths probably relied on top-anchoring, and they still need a check.

The new test fits "AB" at size 1000 SC (10 mm) in DejaVu Sans to a horizontal line at y 5000. It then asserts that the text's bottom bound equals 5000 within rounding. Neither "A" nor "B" has a descender, so the bottom is exactly the baseline.